In the screen resolution detection of ScreenController, the local variable holding width divided by height is named fitHeight. That name reads like a height value and misleads anyone tuning the device thresholds. It should be named for what it is, and detection behaviour must not change.

The method reads Screen.width and Screen.height into currentWidth and currentHeight. It computes their float quotient, and the comment right above it already says it is width divided by height. In portrait (currentWidth less than currentHeight) it compares that value against bands to pick the iPad, iPhone 5 and iPhone layouts, then calls SetFrontNGUI. The value is an aspect ratio, not a fitted height. The name fitHeight makes the comparisons look like height checks and invites mistakes when someone edits a band.

I'm renaming the local to aspectRatio everywhere it is used. This is a pure rename. The bounds stay as they are: above 0.745 up to 0.755, above 0.5525 up to 0.5725, above 0.645 up to 0.685. The strict-lower and inclusive-upper forms also stay, and so do the Debug.Log messages and the SetFrontNGUI arguments. The variable is local, so nothing outside the method should depend on it. Any further uses later in the method still need renaming too, or it won't compile. A check that each portrait resolution still selects the same branch would pin it down.